Online matchmaking has two problems. When no open room exists for a random match, the player is never given a room of their own. And once two players are in a room, the online game starts as soon as the local player sets its own properties. It should start only when the other player's properties arrive, so both sides are ready.

In MenuControl the fallback that calls PhotonCreateRoom sits in OnJoinRoomFailed. That callback is for joining a named room. The matchmaking flow probably uses a random join, so its failure goes to OnJoinRandomFailed, which has no override. The player is then left with no room. Overriding OnJoinRandomFailed instead ties room creation to that failure. I am moving the override rather than keeping both, because creating a room after a failed join to a specific room is probably not what anyone wants.

OnPlayerPropertiesUpdate currently checks only that PlayerList.Length equals 2. An update to the local player's own properties therefore runs StartgameOnline and hides TabOnline too early. I am adding a check that target is not PhotonNetwork.LocalPlayer. The game harness needs a way for the rival already in the room to send properties, so it gets a remote-props command. A test should pin down three things: a local property change with two players does not start the game, a remote property change does, and a failed random join ends in a room being created.